Saving the Options dialog breaks when the work type or project configured for vacation no longer appears in its combo box, for example because it has been hidden. The combo then has no selection, and saving should not fail because of it. In that case the stored vacation work type and project ID should simply stay as they are, and the other settings and vacation days should still be saved. Separately, the helper forms this dialog opens, including the modal dialogs and the temporary main form used to fill the day-start list, should be released once they are no longer needed.

When the options are saved, the code unboxes cmbVacWorkType.SelectedValue and cmbVacProject.SelectedValue straight to int. If the configured work type or project is hidden or missing, it probably isn't in the bound list, so the combo ends up with no selection. SelectedValue is then null, and the cast throws before the vacation days and the config file are written. The fix is to guard each cast separately. When the value is null I leave Global.GlobalCfg.WorkTypeIDforVacation or ProjectIDforVacation as it is and do not reset it to a default. That keeps the user's earlier choice, so if the type is made visible again it is still selected. I check the two combos independently because one can be missing while the other is fine.

While I'm in this file, I also want to dispose the throwaway forms. To fill cmbDayStartHour, a whole frmMain is created only so FillWorkBox can be called, and nothing releases it afterwards. The dialogs opened with ShowDialog in the three maintenance handlers are not released either. A form shown with ShowDialog is not disposed when it closes, so I call Dispose after ShowDialog returns and before FillForm. I call Dispose on the temporary frmMain right after FillWorkBox. A using block would be tidier, but an explicit Dispose at those points is enough and follows the existing style.

The test should hide every work type and then save the options. It needs to check that saving completes, that the weekly hours reach the config file, and that WorkTypeIDforVacation keeps its earlier value of 1 instead of throwing. It should also check that the vacation days are written to the database as before.